The CSP directive lookup in ProcessSetting uses a plain substring search. A directive name can therefore match inside a longer directive name or inside a value, and the wrong text comes back as the setting. A directive that sits at the very end of the header with nothing after it makes the lookup throw. Each lookup should match only whole directive names, and a trailing directive with no value should return an empty string.

Right now ProcessSetting calls content.IndexOf(setting, Ordinal) and takes the first hit. For a name like "frame-src" that hit can sit inside "child-frame-src"-style text or inside another directive's value, so the extracted value belongs to the wrong directive. It then adds setting.Length + 1 to the index. When the name ends the string, that index is past content.Length, and the IndexOf(';', index) that follows throws. The sibling rule classes and the value finders each carry this same substring lookup and this same overrun, so every one of them needs the same fix.

I'll add a small helper that loops over the ordinal matches. It accepts a match only when the character before it is the start of the string, a ';' or whitespace, and the character after it is the end of the string, a ';' or whitespace. If a match fails, it searches again from index + 1. Splitting the header on ';' and parsing tokens would be cleaner, but that would change the untrimmed value semantics that callers depend on. The boundary check keeps the existing shape.

For the overrun, I clamp the value start with Math.Min to content.Length, which yields an empty value. Tests should pin down several cases: a name embedded in a longer name is skipped in favour of a later exact one, a name that appears only inside a value returns null, a trailing bare directive returns "", and "default-src 'self'; x" still gives "'self'".